The lost-medium focus view cannot currently get, in a single call for a locking plan, each electronic component together with its entry point, the media it denies, and the media its own access profile allows. Without this, the view has to assemble the data piece by piece, slowly and inconsistently.

The focus read store for lost media already offers queries keyed by locking plan id and medium to deny. What it lacks is a per-component overview: component, entry point, denied media, and allowed media. The common component base is gaining a plan-scoped component filter and a Query helper. That helper returns one row per component and entry point, carrying the denied media. So denied media and entry points come from there. Allowed media still need to be attached per component.

The standard store builds allowed media with a LINQ query over AccessProfiles. Here I reuse the existing AllowedMediaSqlCommand instead. I pass the plan id and owner type 1, the component's own profile, and run it once into ComponentMediumRelationship rows. Then I match those rows in memory by ElectronicComponentId, which avoids running a query per component. A component with no entry point still appears, with a null EntryPoint. A component with no allowed or denied media gets empty arrays. I'm not adding Distinct here, unlike the standard store. Whether the SQL command can return duplicate pairs still needs a look. A test should cover a component without an entry point, a component with both allowed and denied media, and a medium allowed through a profile that is not the component's own.